When a player buys a tank before any gold has ever been saved, the purchase check assumes the starting balance of 1000 gold, but the deduction reads the stored balance without that default. The two disagree, so the new balance is wrong. The deduction should start from the same 1000-gold starting balance the check uses.

The purchase branch in CurrentTank checks affordability with PlayerPrefs.GetInt("goldCount", 1000), so a fresh profile is treated as holding 1000 gold. Inside the branch, the subtraction calls PlayerPrefs.GetInt("goldCount") with no default. When the key has never been written, that read returns 0, not 1000. The branch can therefore be entered on the assumption of 1000 gold and then write a balance computed from 0, so the player ends up with a negative amount. The fix is to pass the same 1000 default on the read inside SetInt so both reads agree. I considered seeding goldCount once at startup, but that would touch code I have not checked. Matching the defaults keeps the fix local, and it matches how the price is already read, with its 75000 default, in both places.

Once goldCount exists, the added default has no effect, so existing saves behave exactly as before. With the 75000 price default, the strict > comparison against 1000 never passes on a fresh profile anyway. The mismatch probably shows up only when a tank's Coin key holds a lower price. A test should clear goldCount, set a Tank price below 1000, buy the tank, and expect 1000 minus that price. It should also confirm that a stored balance is reduced exactly as it is now. Other places that read goldCount probably deserve a look for the same missing default.